The code that loads saved combine minimums into the part-count spinners casts each value to decimal even though no cast is needed. This clutters an already simple method. Drop the redundant casts so the code reads plainly and behaves the same.

This method copies each entry of MinimumCounts.MinimumSBODsToCombine, for indices 2 through 6, into the Value of the matching control, nud2Part through nud6Part. Each assignment carries an explicit (decimal) cast. The element type is probably an integer type, which converts to decimal implicitly, so the cast adds nothing. I should confirm that type before removing the casts. If the elements turn out to be double or float, the casts are required and must stay. This cleanup matches similar work elsewhere: dropping (System.Drawing.Image) casts on the image getters and a stray @ prefix in the culture debug output.

Nothing about range handling changes. The existing comment still applies: setting Value throws ArgumentOutOfRangeException when a stored minimum falls outside 1 to the part count. I keep that comment. No extra test is needed beyond checking that saved minimums still load into the five spinners unchanged.